The multiple-editor test does not open the editor the way the tool does. It builds its own bare form, then wires and initializes the editor by hand. So it never checks the window that opens when a user double-clicks the project, which is the window the document manager creates from an editor rule. The test should open the multiple editor through that same route and then check the same things as before: one tab per device, and each tab's grid editor loaded from its rule's DLL on the first visit and able to select all. That way a fault in the real opening path makes the test fail.

Today EditDevices creates a new Form and a MultipleEditor, then calls Connect with the project, the infrastructure and the grid rule. It calls Localize and Initialize itself, adds the editor to the form, shows the form, and closes it once it has the results. None of this goes through the document manager. The window, its title, its tag and any properties the manager sets from the rule are never exercised. The test only proves that the editor works when someone drives it by hand. It does not prove that the host opens it correctly.

I'll have the test open the editor as a double-click would. The main frame is shown first. Then I build an EditorRules for the project whose m_strDllPath and m_strDllNameSpace come from typeof(MultipleEditor), with m_strSourceView set to "Plant View". I pass it to GetIDocumentMgr().InvokeView along with the project and the path "Plant", and fetch the editor back with GetEditor("Plant"). I could keep the hand-made form and just reuse the rule, but that would still skip the path I want covered. Going through InvokeView probably also takes care of connecting, localizing and initializing, so the test should not repeat those calls. The grid rule is still added, because the tabs depend on it, but its return value is no longer needed.

The window now belongs to the main frame, so the test no longer closes a form of its own. I still need to check that the host cleans that window up, so it does not leak into later tests. The document manager is also about to copy the rule's m_strHelpId onto the CustomWindow. My rule leaves that field unset, so the window probably gets a null or empty help id. I should confirm that this is harmless there.

The checks stay the same: the tab count, what each tab shows before and after selecting the second tab, and that SelectAll reaches the second grid editor. What the test now pins down is that InvokeView on a rule naming the multiple editor produces an editor reachable through GetEditor by the path it was opened under. It also pins down that this editor behaves exactly like the hand-wired one did.